Once any property has been read from its ini file, `findMainProperty` returns that file's line for every later property name that isn't set as a system property. A second property therefore gets the first one's value, and a missing property gets it instead of its default. Each name should answer only from its own ini file.

Right now `findMainProperty` checks system properties first, then falls back to the single static `m_sPropertyFound`. If that is non-null, it returns it regardless of which name was asked for. The comment even admits that one cache is shared by all names. So after "TestFirstProperty" reads "first" from its ini file, asking for "TestSecondProperty" returns "first" and never opens its file. Asking for a name with no file also returns "first" rather than the caller's default.

The smallest fix is to remember which name the cached line belongs to and answer from the cache only when the name matches. I'll store that name right after the `StreamReader` reads the first line. A per-name dictionary would also work, but one slot tied to its name keeps the existing shape and fixes the wrong answers. Alternating between names just rereads the files. A test should write two ini files and check that each name returns its own line, and that a name with no file gets the default.